PropertyManagerViewEditor exposes more public surface than callers need. The getters for the current index and animation-playing state, the integer-based panel opener, and the index setter add maintenance weight and invite outside code to poke at internal state. The class should expose only what callers actually use.

The editor view keeps _currentIndex and _isPlayingAnimation as private fields. It also publishes them through the CurrentIndex and IsPlayingAnimation properties, plus a SetCurrentIndex(int) setter and an OpenPanel(int) overload that just casts to Panel and forwards. These members look like leftovers that let other code read or drive state the view should own. I want to drop them and keep CurrentPanel, OpenPanel(Panel) and ResetCurrentIndex, which the class still needs.

I am removing them rather than marking them obsolete because the aim is to shrink the API now. That makes finding callers the real work. OpenPanel(int) is the awkward one, since it is probably wired to a UI button through a Unity event in a scene or prefab, and the compiler won't catch that. Any such bindings need to be found and switched to the Panel-typed overload or removed. Code callers must move off the getters and SetCurrentIndex. Afterwards I'll check that opening panels and playing animations still behave the same.